When a user clears the user picker on the activity listing, the page is never told that the selection was emptied. When a single user is picked, only the initial-selection callback fires. Parents need both events so the listing filter stays in step with what the picker shows.

Reset currently awaits _multiSelectFilter.Reset() and then returns, so a parent that filters the activity list by user keeps its old selection after a clear. SelectUser marks the option through the filter component and reports its Guid only to OnInitialUserSelection. Any parent listening for single-user picks hears nothing. The picker already declares OnUsersCleared and OnSingleUsersSelected, so I only need to invoke them at these two points.

In Reset I await OnUsersCleared after the filter reset, so the parent sees an already-cleared picker. In SelectUser I keep the existing fire-and-forget style and add an OnSingleUsersSelected call with the same parsed Guid. I update the doc comment to say both callbacks are reported and neither is awaited. Guid.Parse still throws if Id is not a Guid, as it does now.

Tests should check that Reset raises OnUsersCleared exactly once. They should also check that selecting a user raises both callbacks with the same Guid. Which parents subscribe to these events still needs a look.